Reading attribute metadata from configuration objects is clumsy. Callers must pass the object into a static helper, as in GetPropertyName(obj, "Name"). It should be possible to call these lookups directly on the object, so configuration code reads naturally and stays short.

The helpers GetPropertyName and GetSpecificObjectTypeValue are plain public static methods that take the target object as their first parameter. Every caller has to name the containing class and pass the object in. Adding the `this` modifier to that first parameter turns them into extension methods on object. The body and the return behaviour stay the same: an empty string when the attribute is missing, and GetSpecificObjectTypeValue still checks for null first. For that to compile, the containing class has to be static, which I still need to confirm. Existing calls in the static form keep working, so nothing must change at call sites, though they can be simplified.

Extending object puts these methods in IntelliSense for every type wherever the namespace is imported. I accept that rather than adding a marker interface that existing types would have to implement. Calling the extension on a null reference still reaches the null check, so that path must keep returning an empty string. Tests should call both methods in extension form, including on a null variable, and confirm the results match the static calls.